In the leaderboard screen code, some local variables have meaningless names. The counter that tracks each player's rank while the entries around the current player are built is called `num`. The loop variable in the cleanup routine that destroys leaderboard entry objects is called `item2`. These names make the rank arithmetic and the cleanup hard to follow. I want them renamed to say what they hold, so the code reads clearly. Behaviour must stay exactly the same. This matches a wider naming pass across the UI and game code.

When `lBPersonal.OurPosition + 1` exceeds `TopN.Length`, the current code computes a starting rank as `OurPosition + 1 - AroundUs.Length / 2`. It stores that rank in `num`. The blank spacer item gets `num - TopN.Length`. The loop then creates one `GlobalLeaderboardItem` per `AroundUs` entry. Each item is passed `num` as its rank, and the row is flagged as the player's when `num == OurPosition + 1`. At that row `playerEntry` is set, and `num` is incremented after each row. Since `num` holds a rank, calling it `rank` makes this logic read on its own. In the later cleanup routine, the collected game objects are destroyed in a foreach whose variable is `item2`. That name only exists because `item` is used in the earlier loop. I'll call it `entry`, which describes what it is and doesn't clash.

This is a rename only, and I'm not restructuring anything. Every comparison, the integer division `AroundUs.Length / 2`, the increment, and the `TopN.Length` offset stay exactly as they are. The names `rank` and `entry` need checking against other locals in the same method scope. C# rejects a local that shadows another in an enclosing scope, so a clash would fail to compile. I don't expect one, but I'll confirm it. I'm also leaving `list` and the other generic names alone to keep the scope small.

No call site outside these methods is affected, because only method-local names change. A test isn't really needed for a pure rename. If I add one, it should pin down that when `OurPosition` lies beyond the top N, the blank item gets `OurPosition + 1 - AroundUs.Length / 2 - TopN.Length`. It should also check that the consecutive ranks start at that value and that `playerEntry` is the row whose rank equals `OurPosition + 1`.